When the Bing image download fails, the "oh" command prompts me to enter a command again. After I enter one, the program keeps going with no page data and then reports a finished download. A failed request should only prompt again and end cleanly, without a bogus success message.

In GetImage, a null result from HttpHelper.GetDocumentText prints "下载失败，请重新输入：", reads a new command into zl and hands it to PanDuanZhiLing. When that returns, execution falls through to the code that deserializes the null doc. Even if that somehow survives, the "oh" case in the command handler prints "下载完毕，保存路径：" and waits for Enter. The retry is nested inside the failed call, so the outer call has to stop once the nested one finishes.

The smallest fix is to have GetImage return null right after the retry. The "oh" case then breaks out when savePath is null, so it skips both the success message and the Console.Read pause. Throwing an exception would mean adding handling in the caller. A loop would change how PanDuanZhiLing dispatches commands. Returning null avoids both. A test should point the Bing host at an unused local port and feed "oh" followed by "tc". It should check that the retry prompt appears, that "下载完毕" never does, and that the exit code is 0.